In Tank3DSAMController, the trigger handlers name their local cannon variable `SAM`. That is all-caps, reads like a constant or type, and clashes with the class-name prefix. The local should get a clear, conventionally cased name so the handlers are easier to read. Behaviour must not change.

Both trigger handlers react only when the other collider has the "PlayerTank" tag. The exit handler loops over every Tank3DSAMCannon from GetComponentsInChildren and disables each one. The enter handler takes a single Tank3DSAMCannon from GetComponentInChildren and enables it. Both use the local name `SAM`. That breaks the usual lower-camel-case rule for locals, and it reads like a type or acronym next to Tank3DSAMCannon. I'll rename it to `cannon` in both places, because that describes what the variable holds.

This is a pure rename inside method scope, so nothing outside the class needs to change. I am deliberately leaving the logic alone. The enter handler enables only the first child cannon while the exit handler disables all of them, and it will throw if no cannon child exists. Both look worth a separate look, but changing them would alter behaviour, which this task rules out. No new test is needed. Existing behaviour should stay identical, and a successful compile confirms it.